The level-complete screen script uses cryptic names for its key state. The snapshot flags taken before results are saved are called _imb, _igt and _isUnlocked. The newly-earned-star tally and the finisher-pose tally are both called cnt, even though they count different things. A temporary for the seconds padding is called second. Anyone reading the star, achievement and reward logic has to decode these abbreviations and can easily confuse one cnt with the other. I want the names to say what each value means, with behaviour left exactly as it is.

The class captures three level flags in the method that sets up the end panel, before calling SetScore. Those flags are brains-max, gold-time and level-complete, held in the fields _imb, _igt and _isUnlocked. The existing comment says the snapshot has to come first, because SetScore writes the new star status and would otherwise make every later comparison equal. Later code compares the stored values against these snapshots in three places: to fire AchievementManager.StarCollector, to count newly earned stars into cnt for the skull reward and Game_Manager.WhatLevelUnlocked, and to decide whether each star's reveal plays the level-finish particle.

The names hide all of that. _isUnlocked actually holds GetLevelComplete, not an unlock state, which is misleading next to SetUnlockLevel. _imb and _igt only make sense once you already know they mean "is max brains" and "is gold time", and nothing in the names says they are "before" values. I'm renaming them wasBrainsMax, wasGoldTime and wasLevelComplete, so every comparison reads as "stored now versus stored before".

The two cnt locals cause the worst confusion. In the results method, cnt counts stars newly gained this run, which can be 0, and drives skull01 to skull03. In ShowZombie, cnt starts at 1 and counts stars earned this run regardless of history, and picks the finisher pose. I'm calling them newStars and stars, and updating their comments to match. SetScore's parameters imb and igt become isBrainMax and isGoldTime, matching the names the caller already uses for the same values. The seconds padding variable second becomes leadingZero, since it only ever holds "0" or an empty string.

I'm not restructuring anything, even though the code invites it. The triple comparison for achievements and the triple comparison for newStars could be merged, and the ShowZombie branches could be table-driven. Folding them together would change the order in which StarCollector calls and counting happen, and that would no longer be a pure rename. I'll keep this change purely about names, so it's trivially reviewable and carries no behavioural risk.

These are all private fields, a private method's parameters and locals, so nothing outside the class should be affected. Since this is a MonoBehaviour, though, I should check whether any of the renamed members are serialized. They're private and not marked as serialized in what I'm touching, so probably not, but renaming a serialized field would drop saved inspector values. The isBrainMax parameter name in SetScore could also shadow a field of the same name if one exists. SetScore only passes its arguments through to SetStarsStatus, so shadowing wouldn't change anything, but it's worth checking. I also need to make sure every use of the old names is caught, including the particle checks in the star reveal steps, or the build will fail.

There's no behaviour to assert differently afterwards. A useful check pins down the existing semantics. With a level already complete but without brains-max, finishing with max brains should give newStars equal to 1, activate only skull01, and play the particle only on star two. Finishing a fresh level with all three should give newStars equal to 3. The time label should still show a padded value like "3:07".